The navigation-command code uses enum names that do not match the Blu-ray navigation command set. Command kinds carry made-up labels, and the "is this a button command list" test compares against a value whose name says nothing about movie versus button objects. The enums are being renamed to the standard command names, and this code has to follow. The plain play-playlist command must be treated as a playlist-playing command, both when looking up its player and when collecting PlayList IDs. Chapter-jump handling must still apply only to button command lists, never to movie command lists.

Today the chapter-jump helpers (AddChapterJump, IsAlreadyLinkedToChapter, IsChapterJumpCmd) all bail out unless m_naviCmdList.MovieOrButton equals MovieOrButton.PlayListMark. The comment on AddChapterJump says chapter-jump commands are not added when a MovieCommand is set. So the real question is whether the list belongs to a button object. With the MovieOrButton enum renamed, that member becomes ButtonObject. I compare against it in all three places, and the meaning stays the same: movie lists are rejected, button lists are accepted.

NaviCmdType changes more than spelling. In the switch that resolves the player for a command, PlayPL currently sits in a do-nothing branch next to Play_PlayItem_From and Play_PlayItem_PlayMark. The player lookup runs for PlayPLatPI, Play_PlayList_From and PlayPLatMK. Under the new naming, the play-playlist command is PlayPL, and the two play-item/mark link commands are LinkPI and LinkMK. So LinkPI and LinkMK take the do-nothing branches, Play_PlayItem_From goes away, and PlayPL joins PlayPLatPI and PlayPLatMK in the lookup branch. The PlayList-ID collection loop further down needs the same change: PlayPL replaces Play_PlayList_From next to PlayPLatPI and PlayPLatMK. Otherwise plain play-playlist commands would never get ChapPlayBlock labels.

I could keep the old members as aliases, but then the old and new PlayPL would mean different commands in different places. Moving every use over to the spec names removes that ambiguity. The other switches over NaviCmdType, the BD+ check, the button-page checks and the SetBtnPageExpandInf flag checks are updated to the same renamed members. There is probably more to check elsewhere. Any command type that was Play_PlayItem_From and has no one-to-one successor now falls to the switch's default path, and I still need to check that this is harmless.

Tests should cover four things. A PlayPL command with an immediate PlayList ID is collected once and gets its player resolved. LinkPI and LinkMK do neither. AddChapterJump returns an error on a movie command list and succeeds on a button command list. IsAlreadyLinkedToChapter and IsChapterJumpCmd return false for movie lists.